In the CoverFlow script, two local variables have misleading names. In SetPosition, the counter that sets each item's horizontal slot is called `ite`. In GetFlowDir, the signed distance from the selected item is called `selIndex`. Both should get names that say what the values mean, so the layout and direction logic are easier to read and maintain, with no change in behaviour.

SetPosition starts a counter at the negative of the selected index and increments it once per item. It multiplies the counter by `width` and adds `padding` to get each item's x position, so the selected item lands at slot zero. The name `ite` hides that; it reads like an iterator, not a slot offset relative to the selection. I'll call it `slotOffset`. In GetFlowDir, `selIndex` holds `index - GetSelectedIndex()`, a signed offset rather than an index. A positive value returns FlowDir.Left, a negative one FlowDir.Right, and zero FlowDir.None. Calling it `offset` matches that.

This is a pure rename. The arithmetic, the y assignment for the selected item, and the sign checks stay exactly as they are. Both variables are locals, so nothing outside these methods depends on them. A test would only need to confirm that item positions and flow directions are the same before and after.